The agent package command handler hard-codes the component kind "agent" as a raw string. It uses it once when it writes the installed manifest and again when it validates the package's declared kind. These literals can drift from the rest of the node code. The kind should come from one shared definition, so that install and validation always agree.

Right now AgentNodePackageCommandHandler writes Kind = "agent" into the InstalledComponentManifest it builds during install and update. Separately, it compares package.Descriptor.ComponentKind against the same literal "agent" using StringComparison.OrdinalIgnoreCase. Nothing ties these two literals together, or ties them to any other place that reads manifests by kind. Elsewhere in the codebase, magic strings are being swapped for named values, such as the "Node" configuration section and the Test.Ping job types. So I'll point both uses at a shared NodeComponentKinds.Agent from Evviren.Node.Components and add that using directive. Other handlers or readers that still compare kinds against raw strings probably need the same treatment, and I still need to check them.

Behaviour must not change. The constant has to equal "agent" exactly, because manifests already on disk contain that value. The validation stays case-insensitive. While I'm in this file I'll also shorten the fully qualified Evviren.Node.Packages.NodePackage in WriteCurrentReleaseMarker, since that namespace is already imported. A test should confirm that installing writes Kind "agent" to the manifest. It should also confirm that a package whose ComponentKind differs only in casing still passes validation.